Two faults in the FT312D configuration tool. When the configuration file cannot be saved, for example because another process holds it open, the tool still reports PASS. Over-long vendor strings in the text boxes spill into the next field's slot when written to flash. Failures should show FAIL, and over-long strings should be cut to fit.

The vendor-string writer copies each encoded string into readBuffer at fixed offsets: 4, 68, 100, 108, 140 and 268. The copy loops only check bstring.Length, so a Manufacturer longer than its slot runs past offset 68 and overwrites Model, and so on for the other fields. I plan to cap each loop at slot size minus one, which is 63, 31, 7, 31, 127 and 95. That always leaves a terminating zero from the cleared buffer, and readback stops at the right place. Limiting at the text boxes would also work, but the cap belongs where the bytes are placed.

In the file-write path, the catch block is empty. Execution falls through to "PASS" even when the write throws. The catch needs to append a FAILED line, turn btnResult red with "FAIL", and return.

I want two tests. The first holds the config file open read-only while pressing btnWriteFile and expects FAIL. The second writes a 70-character manufacturer to flash, reads it back, and expects exactly the first 63 characters with the other fields unchanged.